Several local variables in the RevitUtils helpers have names that are misleading or meaningless. In IsWaterComponment, a list of pipe and duct category ids is called `wallint`, and elsewhere there are `flag`, `ags` and `lfExit`. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

IsWaterComponment builds a list of four BuiltInCategory ids (pipe curves, pipe fittings, duct curves, duct fittings) and checks whether the element's Category.Id.IntegerValue is one of them. The list is named `wallint`, which suggests walls and hides what it is for. I'll call it `categoryIds`. The list contents and the Any comparison stay the same.

This is a naming-only pass over several files. Other vague locals get the same treatment: `availableVertexes`, which actually holds edge ids, becomes `edgeIds`; `flag` and `newPoint` become `found` and `currentPoint`; `ags` becomes `mergedGroups`. I'm keeping every expression and control path identical, so existing tests should pass unchanged and no new test is needed. I must rename every use of each name, or the build fails. The existing comment says Category.Id is read without a null check, so an element with no category throws. That deserves its own look, separate from this rename.